The scenario editor pane can show and edit a script, but it cannot open or save on its own, and nothing warns about unsaved edits. Opening another scenario from the main window silently replaces lines the user has changed. I want the editor to know when its lines differ from what was last opened or saved. Before anything replaces them, it should offer to save, discard or cancel. It should open, save and save-as from within the pane. It should read the whole script aloud in each character's voice, stoppable at any time. It should also ask the text completion plug-in to write the next line.

Right now the editor view model holds Lines, FilePath and ErrorMessage, with Open and Save that read and write csv, tsv or txt. Nothing records whether the lines were touched since then. The main window's OpenScenarioFile shows a file dialog first and then opens the result into the pane. Whatever the user typed is lost without a word. The pane itself has no commands, so every file action goes through the main window.

I'll track an IsModified flag. The cheapest reliable signal is Lines.CollectionChanged. For each new ScenarioLineViewModel, I hook its PropertyChanged so that cell edits count too, and any collection change sets the flag. Open rebuilds the collection with Lines.Add in a loop, and probably clears it first. That fires the handler for every line, so Open must reset IsModified to false only after FilePath and ErrorMessage are set. Save does the same. A failed open or save leaves the flag alone. I won't bother unhooking removed lines, because they can no longer be edited through the grid.

ConfirmSaved returns true when nothing changed. Otherwise it asks Yes/No/Cancel with Cancel as the default. Yes goes through a SaveOrAsk helper: it saves to FilePath, or asks for a path when there is none, and reports success as ErrorMessage being null, since Save reports failure that way rather than by throwing. A cancelled save dialog returns false, so the caller stops. ConfirmSaved has to be public because the main window must call it too. OpenScenarioFile gets reordered. It finds the area, asks the editor to confirm, and only then shows the file dialog, so a cancel never leads to an unneeded dialog. The pane's own OpenCommand does the same with a fuller filter. SaveAsCommand is just SaveOrAsk(null).

For reading aloud, I'd rather not touch the user's project. I'll build a throwaway Timeline and Scenes. For each non-blank serif, I create a VoiceItem for the character whose name matches the speaker column, or fall back to CharacterSettings.Default.CurrentCharacter, and skip the line when even that is null. I generate its voice file, reset its length, and place it at the running frame. Then a TimelineAudioPlayer plays the timeline from zero, and I poll until the position passes the end. A second PlayAll call sets stopRequest instead of starting again. The flag is checked both while voices are generated and during playback. The finally block clears IsPlaying and stopRequest so the next run starts clean. Errors go to the log and to ErrorMessage.

For generation, I pass the (Character, Serif) pairs to TextCompletionService.GenerateLineAsync. The answer may come back as "speaker: line". I split on the first ": " only when the prefix is a character already present in the lines. Otherwise a serif that simply contains a colon would be mangled. An unknown prefix keeps the whole answer as the serif with an empty speaker. The command's can-execute checks IsGenerating; whether the button actually greys out depends on the command being re-queried, and that still needs a look. Failures show the existing AI-generator failure text plus the exception message.

Tests should pin these down. IsModified is false right after Open and Save. It turns true on adding a line and on editing a cell. ConfirmSaved returns false on Cancel and leaves the lines untouched, and returns false on Yes when the save fails or the dialog is dismissed. OpenScenarioFile never shows the file dialog after a cancel. The speaker parsing handles a matching prefix, a non-matching prefix, and an answer without a colon.